ControllerCreatedEvent's ToControllerChangedMessage has two problems. It throws on an instance built with the parameterless constructor, which leaves NewController null. It also reports the controller's own type even when the event was created with a device type override. The message should be built from the event's own recorded data. It should then work without the entity and report the recorded type.

Today ToControllerChangedMessage reads ControllerId, ControllerType and Name straight off NewController. An event created through the parameterless constructor, with its properties set directly, has a null NewController, so the call throws. The overload taking controllerTypeOverride stores the given type on the event, yet the message still reports NewController.ControllerType. That contradicts what the event recorded. The event already carries copied properties: ControllerId, ControllerType (a string) and Name, alongside PanelId. So the fix is to build the message from those instead of from the entity. I could instead null-check NewController and fall back to the properties. That keeps two sources of truth, though, and the override would still be lost whenever the entity is present. Reading the copies alone is simpler and consistent.

Because ControllerType is already a string, it goes into the message as is; no ToString is needed. The doc comments on the parameterless constructor, on the override constructor and on the method all describe the old behaviour, so they need rewriting. The test should build the event with only the initializer properties and no entity. It should then check that the serialized message's ControllerType equals the value set, here "GenesisDuo", and that the call does not throw.